Several helpers in DriverProcess carry meaningless names (rGOj62BG0, NpGenLg3G, the nested classes y and z, and their members pd, pg, pf). Call sites that read the job-id setting or confirm fares and validate vouchers can't be understood at a glance. Give them names that say what they do, with no change in behaviour.

At present, rGOj62BG0 is the "No" handler for the fare confirmation and just calls Application.DisplayStep. NpGenLg3G is the predicate that matches the "JobId" setting, ignoring case. Class y holds a ChargeInfo, and its pd goes on after a confirmed fare. Class z wraps a y in pf along with a card number, and its pg sets the card number on the charge and on mValidateVoucherRequest before calling ValidateVoucher. Only the names are the problem; the logic is fine. So this is a pure rename to FareNotConfirmed, IsJobIdSetting, ChargeScope, FareConfirmed, VoucherCardScope, chargeScope and ValidateVoucher. I won't restructure, for example by collapsing the scope classes into lambdas, because that would change the threading and closure setup the callers rely on.

The other file builds these scopes by type name, passes _CardScope.pg to a new Thread, and hands pd, rGOj62BG0 and NpGenLg3G to MsgBox.ShowMessage and FirstOrDefault. Every one of those references has to be updated in the same change or the build breaks. I still need to search the rest of the project for any other references. A test only needs to confirm the build succeeds and that fare confirmation, the JobId lookup and voucher validation behave exactly as before.